Several factory methods in the CAN configuration import code build an object into a local variable and then return that variable on the next line. This covers the slave device info, the word and bit variable pages, the variables and the bit variables. The extra local adds noise and can trigger "unnecessary assignment" style warnings in code analysis. Each of these methods should return the constructed object directly. The values produced, the explanatory comments and the null return for the bit page must all stay exactly as they are. This is a readability cleanup only.

Right now each builder method in this class follows the same pattern. It declares a local such as deviceInfo, variablePageInfo, variableInfo or bitVariableInfo, fills it with an object initializer, and then returns that local. The DeviceInfo builder and the bit variable builder also have a blank line before the return. Nothing else reads or changes the local between creating it and returning it, so it only names the object before handing it back.

The fix is to return the object-initializer expression itself. I'm deliberately not doing anything larger. I could merge CreateVariablePageInfo and its bit-page counterpart, since they differ only in which list builder they call and in the null guard. That would change structure and could hide the difference in the bit page's early return. A plain inline return keeps every method's shape and is easy to review.

There are a few points where I need to be careful. The DeviceInfo constructor gets an explicit (IDeviceNameUpdater)null cast, and the comment above it explains why the object has no name updater. Both the cast and the comment have to stay, because the cast probably picks the right constructor overload. The bit-page method returns null when its guard is hit before reaching the initializer, and that early return must stay as it is. Each comment sits above its declaration: the one about the bit page using the same byte span, "Id is left empty for imported variables", and the one about each bit becoming a BOOL. Those comments should stay above the return statements. In CreateVariable the initializer is indented more deeply than in the other methods. I can leave that indentation alone rather than reformat, so the real edit stays small.

No callers need to change, because the signatures and return types stay the same. Object initializers run their property assignments in the same order whether the result goes into a local or is returned directly. So values like InputSize and OutputSize from CalculateVariablesTotalSize, Position from BitPositionInByte, and FdtCipDataType all come out the same.

Tests don't need new behavior, but existing import tests, if there are any, should keep passing. If coverage is thin, a test worth having would import a device with a few input and output signals. It would check that the resulting DeviceInfo has the expected Address, DeviceName and sizes, that the word and bit pages report the same TotalSize for the same signals, and that the bit-page builder still returns null in its guarded case.